The download tests miss one case. When a song is already on the device and an update for it is available but cannot be fetched, tapping Play should still start the copy the player already has, and Home should come back afterwards, instead of the player being stuck or shown an error. Separately, the check that the loading bar appears for a download should not depend on the exact percentage it shows one frame in.

Right now the first download check looks for the text "SceneFader/Canvas/LoadingBar/Percent: 100%" on screen just one frame after `Util.GoToGamePlay("song3.mp3")`. That ties the test to how far the progress has got at that moment, not to whether the bar is shown at all. What matters is that the loading bar appears while song3 downloads, so I want to assert `SceneFader.instance.loadingBar.activeSelf` instead. The later checks stay as they are: `InGame("song3.mp3")` is reached, the downloaded bytes match the source, and the version is 1.

For the failed-update case I need real song files on the device. I copy song1.mp3 and song1.bin from the content folder into the data folder and overwrite them, then call `CoreData.SetSongVersion("song1.mp3", 0)` so the local copy is probably older than the listed one. I point `RemoteFilesData.instance.baseUrl` at a location that does not exist so the update download fails. Then `HomeManager.instance.Play()` should still reach `InGame("song1.mp3")`, and after `GameController.c.OffGame()` Home should show again. Order matters. The case has to run before the step that writes "not music" into song1.mp3, and after the earlier popup is closed. Whether the game code really falls back like this on a failed update still needs a look. If it does not, the fallback has to be added there.